The settings-saving switch in this view's code-behind stores each action's settings in locals named p, p1, p2 and so on up to p11. The names say nothing about what they hold, so it is hard to tell which one belongs to which action type, and copy-paste mistakes between cases are easy to miss. I want each local named after the settings type it holds, so each case reads on its own. Behaviour must not change at all: the same settings go to the same action type, and the panel is cleared the same way.

For each TypAkcjiSynchronizacji value, the switch over definicjaAkcji.Typ takes the first child of stcPanelUstawien. It casts that child to the matching settings view, casts the view's DataContext to the matching view model, and reads Ustawienia. The result goes to vm.Ustawienia.AktualizujUstawienie with the same enum value, and then the panel is cleared. The logic is fine. The trouble is the locals, named p, p1 through p11. With twelve near-identical cases stacked together, a reader has to check the declared type on each line to know what a given pN holds. A case whose variable does not line up with its enum value would look no different from a correct one.

The fix is a rename only. Each local takes the camelCase form of its declared type: PrzeniesienieNotatekUstawienia becomes przeniesienieNotatekUstawienia, SprawdzStanMontujUstawienia becomes sprawdzStanMontujUstawienia, and so on. One type is spelled UstawienieTerminuRealizacjUstawienia, without the "i" before Ustawienia. I keep that spelling in the local, ustawienieTerminuRealizacjUstawienia, so it matches the type exactly. Fixing the type name would spread far beyond this file and is not part of this work.

I also considered a larger refactor. Every case has the same shape, so a generic helper taking the view type, view model type and settings type could fold the twelve cases into one line each, or a dictionary from enum to a delegate could replace the switch. That would change structure and review risk together. The casts are explicit and deliberate: a wrong child type throws an InvalidCastException right away, which is a useful signal. I don't want a general abstraction to blur that. Renaming is the smallest step that fixes the readability problem, and it leaves room for a later refactor if anyone wants one.

Scope is one concern. In C#, locals declared directly in switch sections all share the scope of the whole switch block. That is probably why the old code used numbered names: reusing p in every case would fail to compile. The new names come from distinct types, so they are unique across the sections and cannot collide. I should still check that none of them clashes with a field, parameter or other local in the enclosing method, since the full method needs a look. The expressions on the right-hand side, the enum arguments, and the Children.Clear() calls all stay the same.

The companion view gets the same treatment. Its radio-button group names, uniqueGroupName and uniqueGroupName2, become filtrGroupName and miejsceGroupName. They are still fresh GUID strings, so the comments about separate per-instance groups stay accurate. Nothing else should need to change, because every renamed identifier is local to its method. I should still search the project in case a p-numbered name appears in this file outside the switch, for example after the case for WydrukDokumentu.

There is no behaviour to pin down with a new test. The checks are that the project compiles and that existing behaviour holds. For each action type, saving with its settings view loaded should store that view model's Ustawienia under that same enum value and leave stcPanelUstawien empty. If there is a UI or integration test for this save path, running it across a few action types, including UstawienieTerminuRealizacji and WydrukDokumentu, would confirm that no argument was swapped during the rename.